The damage handling that drives controller rumble carries redundant casts that add noise without changing results. Tidy it, along with similar leftovers in related scripts, so the code is easier to read while hits still produce exactly the same vibration.

When a part takes damage, this code reduces currentHealth. It then calls SetVibration on the robot's Controls. A LeftArm hit drives the first motor with dmg / 10f and a RightArm hit drives the second. Any other part drives both motors with dmg / 15f. Each of these expressions casts dmg to float first. The divisor is already a float literal, so the division is done in floating point either way, and the cast does nothing. I take dmg to be an integer or a float; I should confirm it is not a double, because without the cast a double would give a double result that SetVibration may not accept.

I will drop only the casts. I will keep the per-part branching, the divisors and the order of arguments, so the left/right mapping and the 10 versus 15 scaling stay as they are. The same tidy-up fits the nearby scripts: string.Empty concatenations, unused locals and duplicated temporary arrays. A check should confirm the vibration values are unchanged, for example a left-arm hit of 5 still gives 0.5 on the first motor and 0 on the second.